Spikes hurt the player on every single touch, so bouncing on or brushing against a spike several times in quick succession drains health almost at once. A touch that follows shortly after a hit from the same spike should do no harm.

Today a spike seems to apply its damage on every contact without checking when it last hit. The current test only moves the player onto the spike and off again, one step apart, five times, and checks that `Dead` turns true at the end. That behaviour is the problem. A player who rebounds off the spikes takes the full hit each frame they touch. I want each spike to remember when it last hurt the player and ignore any touch inside a short cooldown. The comment speaks of the spike's cooldown, so it belongs to the spike and not to a general invulnerability window on the player. This also keeps other damage sources as they are.

The test should pin exact `Health` values instead of only `Dead`. It alternates touches 0.1s apart with touches after a 2s wait, starting from 10. Each effective touch takes 2, and the quick follow-up touch leaves health unchanged. The player dies after the fifth effective touch, on the ninth contact. The cooldown must therefore be longer than 0.1s and shorter than 2s. The poison effect spawning on a hit should still be checked.